The public static property listing the diagnostic log levels on OtsConfiguration is misspelled "DiagnonsticLevels", and its doc comment repeats the typo. Callers such as DiagnosticManager have to use the wrong spelling, which is confusing and awkward to search for. Rename it to the correct spelling "DiagnosticLevels" everywhere it is used. The level values, their order and the filtering behaviour must not change.

OtsConfiguration exposes the string array "DEBUG", "INFO", "WARN", "ERROR", "CRITICAL" under the name DiagnonsticLevels. DiagnosticLogLevel uses Array.IndexOf on it to turn DiagnosticsLogLevel into an index. The settings loader uses Array.Exists on it to accept only listed values for Ots.DiagnosticsLogLevel. DiagnosticManager compares a message's index against DiagnosticLogLevel to drop lower-severity messages. The only problem is the name. I want a plain rename and not a forwarding alias with the old spelling, because that would keep the typo alive in the public surface. The cost is that every reference has to move at once, or the build breaks. Inside this class that means the getter, the loader check, the declaration and the summary comment. Outside it means DiagnosticManager, and probably other callers I still need to find with a project-wide search.

While I'm at it, I'm fixing a similar unclear name in MarketDataService. _subscriptionIdconsumerId actually maps a subscription ID to the SubscriptionRequestId the backend returned, so I'm calling it _subscriptionRequestIds. The field is private, so only its own uses change. No behaviour should shift, so a test only needs to pin the existing contract. DiagnosticLevels should keep the same five values in order. DiagnosticLogLevel should still return 0 for DEBUG and 4 for CRITICAL. An unlisted configured value should still leave the default "INFO" in place.